The play-through test base can start the game on a fresh save folder, but nothing helps a test go further than that. Every test of the level map, stage selection or battle has to script the same steps itself: opening the map, picking a stage and heroes, finding the battle's game manager, waiting for the first monster. The sound setting also carries over between tests. The base should offer these common steps and reset sound, so new map and battle tests stay short and don't depend on each other.

At present the abstract Play class resets a handful of statics, among them the heroes selected in SelectMapController, the isHard and levelSelected fields, before creating a Host on a new temp save folder. Its Do helper runs typed commands, checks that Engine.Errors is empty and returns the screen text. GamePlayManager.isSound is not among the reset statics, so a test that turns sound off would leave it off for the next one. I reset it to true with the others.

The new level map tests all repeat the same journey, so I am putting it in the base class. OpenMap waits a second and taps past the title. PlayLevel raises levelUnlock when needed, so a test can name any stage without setting up progress first. It then taps the stage, Next, each hero and Play, and returns the screen. A Game property looks the GamePlayManager up by object name instead of caching it, because the scene changes under the tests. FirstMonster steps the engine one frame at a time, up to 300 frames, until arrEnemies has an entry. It then steps one more frame so the enemy is set up, and returns that first Enemy.

Edge cases: if no monster appears within 300 frames, indexing arrEnemies[0] throws, which is an acceptable loud failure. PlayLevel only raises levelUnlock, never lowers it. The tests should check the map's gold, gems, stars and locked counts, the stage details, the hero selection limits, the Boss and Endless unlock dialogs, and that Play reaches GamePlay.